The log expression event args are read and written through Java-style accessor methods: handlers call GetItem(), GetSecondaryValue() and SetSecondaryValue(...) on LogExpressionEventArgs. This is out of place in C#, makes the capture-and-restore code in every record list's insert and remove handlers noisy, and hides the fact that the secondary value is just mutable state carried between the two events. Handlers should instead work with the item and the secondary value as ordinary properties, with behaviour unchanged. Removing and re-inserting an expression must still keep each row's values.

In this list, OnLogExpressionRemoved captures each record's current result for the expression being removed. It does this through LogExpressionBase.CaptureRowValues, passing in whatever secondary value the args already hold. It stores the capture back on the args, strips the expression from every record's LogExpressions, and raises PropertyDescriptorDeleted. The insert handler does the reverse: RestoreRowValues writes the stored values back through SetResultFromObject, then PropertyDescriptorAdded is raised. All of this goes through getter and setter methods on the args.

Since the event args are moving to an Item property and a settable SecondaryValue property, every handler that touches them has to follow. That includes this one, the constraint list, the periodic tally list, the state observation list and the resource capacity binding. I am keeping the change mechanical. The setter call wrapping CaptureRowValues becomes a plain assignment to e.SecondaryValue, and the earlier value still goes in as the last argument. Every other call site just swaps the method for the property. I am not reworking the capture lambda or adding another way to carry state, because the point is naming, not behaviour. Any other callers of the old methods elsewhere in the project still need a look so nothing is left calling them.

The order matters and must stay as it is. The read of SecondaryValue inside the argument list is evaluated before the assignment, so the prior capture is still what gets passed in. The capture also has to happen before the loop that removes results from the records. A test should remove an expression from a populated list and re-insert the same expression. It should check that rows which had a result get it back, that rows without one stay empty, and that the descriptor added and deleted notifications still fire.